The code's XML doc comments are noisy. Many members carry boilerplate summaries that only restate the signature ("Initializes a new instance of…", "Gets the…", bare inheritdoc markers), and several type summaries are spread over three lines for a single sentence. We want this trimmed across the codebase, starting with the gauge views. Type-level summaries that say something should stay, kept to one line. Reading the code should get easier, and no behaviour may change.

In the gauge view file, GaugeContainerView, GaugeDrawable and GridLinesView each carry member-level doc comments that repeat what the name already says. Examples are the constructor summary on GaugeContainerView, the inheritdoc markers on Gauge, IsEditing, Draw and ToString, the "Draws the gauge for a head-up display, or not" on ApplyHudStyling, and the stock "Initializes a new instance" on the GridLinesView constructor. I'm removing those. The type-level summaries stay, such as the one on GaugeDrawable that notes its text is the gauge's text, because they carry real information. The same sweep goes on in other files: LoggableItemSelector, NextSequencerViewModel, the map provider types, OCWebView, the PID editor and the supported-items view models. Where a type summary there spans three lines for one sentence, I collapse it to one line instead of dropping it.

The other option is to keep inheritdoc on interface implementations so the interface docs show through in IntelliSense. I drop the markers anyway. How the tooling resolves inherited docs without them probably needs a quick check, but it doesn't matter for this codebase's readers. If documentation-file generation or a warning such as CS1591 is enforced, removing public member docs could break the build with warnings treated as errors, so I need to look at the project settings before relying on this. Nothing executable changes, so a test only needs to confirm that the build stays clean and the existing tests still pass.